When a shop purchase returns item entries such as BP recovery items, the client ignores them. The player's local item counts stay stale until the next reload. Purchased items should show up in the player's data right away, the way materials already do.

The purchase result handler in the shop scene reads the "is" array from the server response. It switches on each entry's "ttt" type. Material entries go to updateMaterials. Present entries are skipped on purpose. Item entries fall into an empty kItem case, so a bought BP recovery item never reaches PlayerParam. Screens that later read the player's item count, probably the raid BP selection, would then show the old amount.

The fix is to handle each item entry on its own. The entry carries an id under "iid" and an amount under "am", and PlayerParam.instance().updateItem takes exactly that pair. Batching like materials would need a new list-based call, which isn't worth it here. Presents still stay skipped. I also need to update the comment above the loop so it matches. A test should buy a BP recovery item and check that its count at the BP selection reflects the purchase with no reload.